Two private backing fields in the LyncAddOn.Manager class are named with an underscore followed by a capital letter, `_ServerSrvPrefix` and `_ServerAddress`. The neighbouring fields use an underscore followed by a lowercase letter, such as `_autoFindServer`. This mixed naming makes the class harder to read and search. The fields should follow the same camel-case convention, and nothing visible to callers should change.

The class keeps its state in private fields behind public properties that raise OnPropertyChanged. Most fields follow the `_camelCase` style, for example `_autoFindServer` and `_addonMeetingPattern`. Two fields, `_ServerSrvPrefix` and `_ServerAddress`, use a capital after the underscore. I'll rename them to `_serverSrvPrefix` and `_serverAddress`. That means updating the declarations, including the `"_css._tcp."` initializer. It also means updating the getters and setters of ServerSrvPrefix and ServerAddress, and the logging call in the ServerAddress setter that prints the old and new values before assigning.

The public property names and the strings passed to OnPropertyChanged ("ServerSrvPrefix", "ServerAddress") stay exactly as they are. Bindings and callers depend on those names, so this is a private rename only. The setter's behaviour of adding the file-time parameter also stays unchanged. I still need to check whether anything else in the file touches these fields directly, such as server-discovery code that reads the SRV prefix. Reflection or serialization by field name would also break silently, so that needs a look too. No new test is needed. A compile plus an existing test confirming that setting ServerAddress still raises the "ServerAddress" notification and keeps the appended time stamp is enough.